Toggler's Start method is harder to read than it needs to be. It loads the ToggleButton prefab through a throwaway `object` variable before casting it, and its loop variable has the vague name `obj`. I want this tidied so that each button's purpose reads clearly, with behaviour left exactly as it is.

Right now Start loads "ToggleButton" into an untyped `object` and casts it with `as GameObject` in a separate step. It then loops over objectsToToggle with a variable called `obj`, instantiating a button at alternating x positions and raising y every second item. Each button's objectToToggle is set to `obj`, and the button is parented to this transform. The intermediate variable adds nothing, so I fold the load and cast into one expression. I rename the loop variable to objectToToggle, which matches the field it is assigned to and tells the reader what each button controls.

The `as` cast stays, so if the prefab is missing or is not a GameObject, toggleButtonPrefab is still null, the same as before. Layout, parenting and assignment stay the same. Nothing outside this method depends on the local names, so no test should see any change.